When there is no word stored for today, the daily notification job still calls Notify with a null notification, and it is unclear whether the run gets recorded. Its restoration interval is also 24 minutes, not 24 hours. A day with no word should post nothing and still count as a run.

Right now DailyNotificationJob.Action passes the result of SendDailyNotification(...)?.Build() straight into notificationManager.Notify. When SendDailyNotification returns null, that hands Notify a null notification, which probably throws. In that case Settings.LastDailyNotificationDate is never written, because the comment says the timestamp is only set after Notify returns. So a day with no word would likely look as if the job never ran. I'll build the notification first, call Notify only when the result is non-null, and always write the timestamp afterwards. I prefer this to wrapping Notify in a try/catch, because null is an expected result here, not an error. The notification id stays tied to NotificationType, so posts still replace each other. While I'm in this file, RestorationIntervalInMilliseconds is 24*60*1000, which is 24 minutes. It should be 24*60*60*1000.

The test should start a cold phone with no word saved for today, start DailyNotificationJob, and fire its alarm. It should then wait until LastDailyNotificationDate is at least the timestamp taken before the run, and assert that the phone has no notifications.